The generated test steps break when a worksheet name or init/filter parameter contains characters other than backslash or apostrophe. The script text for calls like InitializeViz, Initialize_Vizualization, Viz_GetFilters and Viz_GetMarks only escapes those two characters before placing a value in a single-quoted JavaScript string. A newline, carriage return, tab or other control character in a worksheet name or filter value produces a script that fails to parse or passes the wrong value. Every such value should arrive in the page exactly as given, and quoting should behave the same as in the Tableau data service.

Right now every step that passes a value into page script builds the literal the same way. It writes an opening apostrophe, runs the value through a private EscapeScriptLiteral helper, and writes a closing apostrophe. The helper doubles backslashes and puts a backslash before apostrophes, and does nothing else. This covers the serialized init parameters for InitializeViz and Initialize_Vizualization, the serialized launch filters (including the second, duplicated row for SafariWebApp), and the worksheet name given to Viz_GetFilters and Viz_GetMarks. That includes the branch that first turns %2F and %5C back into slash and backslash.

The gap is that a JavaScript single-quoted string cannot hold a raw line break. JsonConvert.SerializeObject escapes control characters inside its own JSON strings, so the JSON payloads are probably fine today. Worksheet names, though, go in raw. A name with a newline, carriage return or other control character would end up inside the literal unescaped. The runScript step would then fail with a syntax error, or the page would receive something other than the name we meant. Separator characters such as U+2028 are probably a risk too, depending on the browser.

TableauDataService already has a ToScriptString helper that calls JsonConvert.ToString with an apostrophe as the quote character. It returns a complete quoted literal, surrounding apostrophes included, with Newtonsoft's full escaping applied. I could extend EscapeScriptLiteral with more Replace calls, but then two hand-rolled escapers would drift apart, and I would be re-listing rules Newtonsoft already has. Instead I will make ToScriptString internal and call it here, and delete EscapeScriptLiteral. Because ToScriptString supplies its own quotes, every call site has to drop its hand-written apostrophes around the value. If I miss one, the result is a string wrapped in two sets of quotes. The storyPointIndex argument keeps its existing concatenation; I am only changing how the escaped value is wrapped.

Null needs a check. EscapeScriptLiteral returned null for null, and string concatenation turned that into an empty literal. ToScriptString maps null to string.Empty before quoting, so a null worksheet name still becomes an empty literal. In the Viz_GetFilters branch that decodes %2F and %5C, the decoding must happen before quoting. That way a backslash produced by decoding is escaped by ToScriptString rather than left bare. For SafariWebApp I quote filterstring once and reuse it, so both runScript rows stay identical.

Beyond this file, only the visibility of ToScriptString in TableauDataService changes. It also needs to be reachable from this class, which it is as long as both live in the same assembly; that still needs a quick look. It is also worth searching for other callers of EscapeScriptLiteral in case something outside these methods relied on it. It was private, so probably nothing did.

Tests should check the exact script text. A worksheet name containing an apostrophe, a backslash, a newline and a tab should produce a Viz_GetFilters and a Viz_GetMarks call whose first argument, read back as JavaScript, equals the original name. A null worksheet name should give an empty literal. The %5C branch should produce an escaped backslash. Init parameters and launch filters whose values contain apostrophes should produce a literal that, once unquoted, parses back to the same JSON. For SafariWebApp, the test should assert two identical runScript rows.